Several names in the folder colour code say something other than what the code does. The two-argument `FolderService.ApplyIcon(folder, info)` actually takes an icon off a folder. `RemoveShellProcessArchive` strips leftover icon entries from desktop.ini. Some private members in the main window are misnamed too. These names should describe what each member does, so callers and tests read correctly and nobody calls the wrong overload.

`FolderService` has two `ApplyIcon` overloads. The three-argument one writes an icon. The two-argument one returns false unless `GetFolderInfo(folder)` equals the given info, and otherwise calls `SetIconEntry(folder, null)` to clear the entries. That is a removal, and its doc comment says as much, so I'll rename it `RemoveIcon`. Sharing a name with the applying overload is a trap: a test that asserts `ApplyIcon(folder, info)` is false reads as if applying failed. `RemoveShellProcessArchive` clears the icon entries and can optionally delete `IconFileName`, so `RemoveIconEntries` fits.

In the main window, `GetIconBitmapAndStartColorizing` only returns early when desktop.ini is missing and reads the icon file name, so it becomes `ReadIconFileName`. `_activationState` holds an `UpdateViewModel`, so I'll rename it and type it as `UpdateViewModelBase`. That base type still needs a look to confirm it exists and fits. I'll also drop the unused PostMessage results and the `new` modifiers on ApplicationIcon and WindowTitle, after confirming nothing in the base class is hidden. The behaviour stays the same. The tests must call the new names and keep the same assertions: `RemoveIcon` returns false for non-matching info and true for the applied info, and `RemoveIconEntries` deletes both the icon file and desktop.ini.